The alcohol-declaration client has no way to hand the encrypted declaration over for upload. Running the mail exchange should write each prepared container into a folder configured for the local organization. It should keep the container's own file name and exact bytes, mark the document as sent, and open the regulator's portal at the address set on the server abonent, so the user can upload the file there. This behaviour needs a test so it cannot quietly break.

There is no automated check that the "MAIL" action of the alcohol client actually delivers anything. The flow I want to pin down starts with a "ФСРАР" declaration in state CRYPTED, whose encrypted container sits in the file store. The exchange should copy that container into the organization's export directory, move the document to SENT, and launch whatever the "АлкоСервер" abonent's Url points to. The container's stored name carries a .sig.zip.enc suffix and differs from the document's own filename, so the test must look up the file by the stored name, not by doc.filename.

Opening the portal is a side effect that a test can't observe through a real browser. So I point the Url at a small shell script that touches a marker file in the temp directory and make it executable with chmod. The launch probably happens without waiting, so a single check right after performAction could race. I poll for the marker up to 50 times with a 100 ms sleep and only then assert that it exists. The temp directory name includes the current ticks, so repeated runs don't collide.

The test should assert four things. performAction("MAIL") returns true inside a User scope. The exported file holds exactly the bytes that were stored. The document re-read from the database is SENT. The portal was opened. The delivery code itself still needs a look to confirm it reads the export directory and the Url from those extended properties.